When an edge selection is applied across several enabled components, each later component also receives the edges gathered from earlier ones, so selections leak between components. Each component should merge only its own edges so the selection matches what the user targeted.

In the loop over components, `edgesToSelect` is never reset per component. Edges gathered for one component carry into the next, so `MergeEdgeSelection` receives a growing list with other components' edges. The existing comment even describes this behaviour. The cleanest fix is to give each non-disabled component a fresh `ArrayList` at the start of its iteration, before the subdivided branch fills it. The `Count > 0` guard then skips components with no edges of their own instead of merging stale ones. I'll update the comment to match. A test should use two components with distinct edges and check that each ends up with only its own edges. It should also check that a component with no matching edges gets no merge call.

In the label-edit handler, the `return` after `CancelEdit` for labels over 100 characters looks redundant, because the following checks sit in an else-if chain. I still need to confirm that nothing after the chain acts on an over-long label once the return is gone.